Linking messages added during a compile phase that has already finished are not marked out-of-date, so they never run in the next CompileRequest. Messages added while the phase is still running get flagged instead, which is backwards. Updated linking messages for completed phases must be re-run on the next compile.

Right now SetMessageOutOfDateIfNecessaryAndAddToEnvoy calls a helper that sets message.OutOfDate to true only when the message's Phase equals _compilePhase and _compilerService.IsPhaseComplete reports that phase as *not* complete. The comment inside the helper says the opposite: updated linking messages can still arrive for phases that are already completed, and those are the ones that must be marked out-of-date so they run in the next CompileRequest. So the condition is inverted. Messages for a phase still in progress get flagged needlessly, and messages for a finished phase are silently skipped.

The fix is to drop the negation on IsPhaseComplete. I'll also rename the helper to SetMessageOutOfDateIfPhaseAlreadyComplete and update its single caller, so the name matches the behavior. The message is still added to _currentEnvoy.MessageScope.AllMessages as before, and a message whose Phase differs from _compilePhase is still never flagged. A test should cover both directions: a message for the current phase added after that phase completes ends up OutOfDate, and one added while the phase is still running does not.